Saving a report draft through the insert-or-update path does not behave reliably. The first save of a new draft should create it, saving the same draft again should update it in place, and other drafts for the same tenant and user must stay untouched. Editors save drafts repeatedly, so this path has to work.

Right now the report draft insert, the report insert-or-update, and the dashboard insert all build their entity objects with ObjectId, ObjectData, TenantId and UserId, but never set State. The persistence layer probably uses State to decide whether to insert or update a record. If the default is not EntityState.New, a brand-new draft may go down the update path and never get stored. I set State = EntityState.New explicitly where each fresh entity is created: in InsertReportAsDraft, in the object built for InsertOrUpdateReportAsDraft, and in the dashboard insert, which has the same gap.

I could instead change the default on the entity type. That would also touch entities loaded from storage, though, and those should probably not be marked new, so I keep the fix local to the construction sites. The test should save one draft with InsertReportAsDraft. It should then save a second draft through InsertOrUpdateReportAsDraft, rename it, and save it again. Reading both back with GetReportAsDraft should show that the first draft keeps "Weekly sales" and the second reads "Monthly sales by region", so the upsert updates in place.